The send-email handler creates a mail message and an SMTP client and never releases them, so every send leaves connections and message resources to the garbage collector. Both objects should be disposed deterministically after each send, whether it succeeds or throws, with the user-facing behavior unchanged.

Right now the handler builds a System.Net.Mail.MailMessage with a fixed sender, the recipient from TxtTo, the subject from TxtSubject, and an HTML UTF-8 body from MailBody(TxtBody.Text). It then constructs an SmtpClient pointed at the local host and calls Send. Both types are IDisposable, and neither is ever disposed. The SmtpClient can keep its pooled connection open, and the message holds any view and attachment streams. Repeated sends from the page therefore pile up undisposed objects.

I'll wrap the message in a using block and nest a using for the SmtpClient around the Send call. That way both get disposed even when Send throws into the existing catch. I'd rather do that than add manual Dispose calls in a finally, because using is shorter and covers the same cases. The property assignments and the success label text stay as they are, and the label still gets set after the block only when sending succeeds. A test should check that a successful send still sets "Email Successfully Sent", and that a failing send still goes to the catch path without leaking the client.